Under Mono, the conflict-resolution dialog closes as soon as Resolve is pressed, even when neither "link" nor "keep apart" is chosen or when resolving the conflict fails. The user loses the dialog and cannot correct the choice. It should stay open on those failures and close with OK only once the conflict is actually resolved, as on .NET.

Today the designer gives buttonResolve a DialogResult of OK. On success, buttonResolve_Click also calls Close() itself. On failure it sets cancelClose, which the form's closing handler probably turns into e.Cancel, as LinkTraitView_FormClosing does. That relies on Click running before the close. Mono closes a dialog as soon as a button sets its result, before Click runs, so the flag is never set in time and the dialog closes anyway.

I will follow what the LinkTraitView save and the match-function dialog are getting. I will drop the DialogResult from the button and set this.DialogResult = OK at the end of the click handler, after the checks. The explicit Close() then goes away. When cancelClose is true, the closing handler should cancel, and presumably it also resets the flag so a later Cancel still works. I still need to confirm that this form's FormClosing really reads cancelClose. Tests should show that the dialog stays open when no option is chosen and when ResolveConflict fails, that it closes with OK on success, and that Cancel still closes it after a failed try.